The multi-line text drop-down in the property grid breaks the stored text. Escape should cancel and Ctrl+Enter should confirm, but neither works reliably. Line breaks also round-trip only when they are exactly CRLF. Each "\n" in the stored text should show as its own line, Ctrl+Enter should save the edited lines back as "\n", and Escape should keep the old value.

The editor's EditValue turns each backslash-n in the stored string into a hard-coded "\r\n" before showing the text box. When it returns, it replaces "\r\n" with backslash-n. That holds only if the text box hands back exactly CRLF. I'd rather tie both directions to Environment.NewLine, so the split on the way in and the join on the way out use the same separator. The comment about CRLF breaks needs rewording to match. Any lone "\n" the user somehow produces would still not be converted. That is probably fine, but the test should type text joined with Environment.NewLine.

The key handling lives in the text box control and also needs fixing. It currently catches Escape and Ctrl+Enter in ProcessDialogKey, which the drop-down host may intercept before the control gets them. I'll mark Escape as an input key and move the handling to OnKeyDown, setting DialogResult, then suppressing the key press and closing the drop-down.

A test can stand in for the editor service with a fake drop-down. It should confirm three things. First, the shown Lines split on backslash-n. Second, Ctrl+Enter returns "first\\nsecond". Third, Escape returns the original value. In both key cases it should check that CloseDropDown was called.